The Pollen Storm's bee swarms turn up beyond 14 m of the climber, but nothing confirms they actually go after him. When he gets near one, inside the storm's 15 m aggro ring, it should chase and sting him. Otherwise the storm is only scenery.

Today the Pollen Storm test only checks how a swarm arrives. It checks that the swarm is tuned as the storm's, with maxHiveDistance at 1e6, and that it hovers between 14 and 30 m from the scout. Nothing checks that the swarm acts on the climber. A swarm could sit there inert, for example if its aggro range or target set-up never takes hold, and the test would still pass. Job 57 is about the storm putting bees on the climber, so the real outcome is the sting.

I'll extend the same test rather than write a new one, because the swarm it spawns is already there. I move the scout 12 m to the swarm's side, converting with CharacterStats.unitsToMeters. That puts him inside the 15 m ring and also inside the 14 m clearance. I run up to 600 frames until his Poison status is above zero, then assert that swarm.currentAggroCharacter is that scout. The status check proves a sting landed; the aggro check proves this swarm chased him. If the swarm logic falls short, fixes may be needed elsewhere.